The JSON produced for mission data puts each nested map and record in as a string that holds JSON text, not as real nested JSON. Anyone reading the output has to parse those values a second time. In the larger mission record, a single missing map also makes the whole conversion fail and return null, so the rest of the data is lost. Nested maps and records should come out as proper nested JSON objects, and a missing map or record in that record should appear as a JSON null while the other fields are still written.

At the moment, the serialization method of the larger mission record builds a JObject and calls Store() on each nested member (cDataMap, umData, iDataMap, mqData, chExpDataMap, chDataMap, aDataMap, mDataMap, mb_cData, dmDataMap). It adds each returned string directly, so JSON text ends up as escaped string properties. The smaller message class does the same for mqDataMap next to msgCode and msgStr. Both methods wrap the work in a try/catch that returns null on any exception. In the larger record this means that a null member throws a null-reference exception and the whole object is discarded, not just that field.

What I want is for the output of Store() to be parsed into a JToken and added as that token, so the nested data becomes part of the JSON tree. Store() probably already returns valid JSON text, since the existing comment calls it JSON text. Parsing it avoids changing every nested type's storage code. I could add a token-producing method to each map type, but that touches many other types. Parsing the existing string keeps the change inside this file. I'll write a small private static helper that takes the stored text and returns JToken.Parse(text), or null when the text is null. It has to exist in both classes because each is a separate type and the helper is private. Duplicating three lines is cheaper than adding a shared utility for it.

For the larger record, each member gets a null check before Store() is called, so a missing map or record goes through the helper as null. Adding a null JToken under a property name should produce a JSON null value rather than throwing. That matches the new comment: a missing map or record is written as JSON null. The smaller class calls mqDataMap.Store() without a guard, so it keeps its documented behaviour: if any step throws, including a null map, the whole result is null. I'll update both comments to say the nesting is now real JSON.

Edge cases: if Store() ever returns text that isn't valid JSON, JToken.Parse throws and the existing catch turns the whole result into null. Before, such text would have passed through as a string, so this is a behaviour change worth keeping in mind. An empty string would probably also fail to parse. Consumers that currently read these properties as strings and parse them again need a look, because they will now receive objects.

Tests should check that, for populated members, each listed property in the output is a JObject or JArray equal to parsing that member's Store() output, not a string. For the larger record, they should check that a null member yields a property whose value is JSON null while scalar fields such as d_cash and uhsn4 are still present. For the message class, they should confirm that mqDataMap is nested and that a null mqDataMap still makes the method return null.